The MapMaker code carries redundant casts, for example the explicit IWin32Window casts when passing a parent form to ShowDialog and MessageBox.Show. They add noise and trigger analyzer warnings. Remove them so the code reads cleanly and builds quietly, with dialogs still owned by the same windows.

In this form, btnBrowse_Click calls dlgBrowse.ShowDialog with parentForm cast to IWin32Window. The save path does the same with MdiParent for the "Saved POI File Successfully" message box. Both arguments are already forms, and Form implements IWin32Window. So the cast changes nothing about which overload is chosen or which window owns the dialog. It is pure noise, and analyzers probably flag it as a redundant cast. I'll drop the cast and pass parentForm and MdiParent directly. I won't wrap the call in a helper, because a one-token cleanup doesn't need new structure.

The same cleanup belongs elsewhere in the project. That covers the same cast on downloadForm.ShowDialog(MdiParent), the double conversion in mapSize, an unused XmlWriterSettings local, and a temporary tileCount used only once. Behaviour must stay the same. If MdiParent is null, the call still gets null for the owner, just as it did with the cast. A quick manual check that the browse dialog and the save message still appear over the right parent window is enough.